The toy view models no longer compile against the reworked Property attribute. Its template argument has a new name, and some using directives point at namespaces that have moved or are no longer needed. These view models must build again and keep the same display behaviour, so the report sections property still uses its dedicated template.

This view model marks ReportSectionsBindable with a Property attribute that passes the template as templateName, together with intersectable: false and order: 30. The attribute's parameter is now called template, as it is in the neighbouring toy view models and the geometry-fit settings, so the named argument here no longer binds. I'll rename only the argument and keep the "ReportSectionsTemplate" string, the intersectability flag and the ordering exactly as they are. That way the property panel shows the same template in the same position.

The file also imports UI.BusinessLogic.Icons and UI.Reporting.Reports. Other files in this cleanup drop the same imports, so these are probably unused, or they no longer resolve after the namespace reshuffle. I'll remove them here and build to confirm that nothing in the file still needs them. A quick check that the report sections template still appears in the toy's property panel at order 30 would cover the behaviour.